Drag and Show each look up an object by name and, when it is missing, each print the same "no … here" line in their own copy of the code. I want the lookup and its not-found message in one place so the commands stay consistent and new commands get the same behaviour.

Right now Drag and Show each call GameObject.Find with the given name. If the result is null, each writes "no " + name + " here" to the console and returns. The two copies are identical today, but nothing keeps them that way. If someone changes the wording in one, or adds another command that takes an object name, the messages can drift apart. That matters if anything reads this output line by line.

I'll add a small static helper that wraps GameObject.Find, prints the same line when the result is null, and returns whatever it got. Each caller keeps its own null check and early return, because the control flow belongs to the caller. I'm choosing this over a helper that throws or returns a bool with an out parameter because it changes the call sites the least. A test should check that both Drag and Show, given a missing name, print exactly "no X here" once and do nothing else. Drag in particular should return before it reaches the BoxCollider check.